Two problems with saving tags. When I save grid adjustments and one of the edited files has gone missing, that edit should keep its green mark so it is retried on the next save. Its value must not look as if it were written. Separately, writing a shorter value into an existing WAV item must replace the whole of the old stored value. For example, "Hi" over "Hello" must not leave any of the old text behind.

The existing save test edits two real files, runs buttonSaveAdjustments_Click and checks the tags. It never covers a row whose path no longer exists. I add a third row pointing at a missing "gone.wav", give it a Cue edit, and run the save. Message boxes are answered with DialogResult.Yes, since the save probably prompts or reports once a write fails. I then assert that the cell is still Color.LightGreen. The mark should clear only on a successful write, probably in a per-row path of the save handler that still needs a look. The existing assertions on the two good files stay as they are, so the test would catch a failure on one row blocking the others.

For the WAV writer, WavMetadataCRUD.WriteMetadata overwrites a value in place. When the new text is shorter than the stored one, the tail of the old bytes can survive. A test that checks only "Title=Hi" would miss that. I pin the exact stored item as "Title=Hi\0\0\0", padded to the original five characters with nulls. This also fixes the item's length, so the following "Cue=100" item must still read back intact. I keep the overwrite in place rather than rebuilding the chunk, because the neighbouring item has to stay readable. Padding with nulls covers the whole old value without moving the items after it.